The chart component's public refresh method is misspelled as ModelHasCganged, and the game-state subscription parameters are spelled onGameStateChaned. These typos leak into every caller and make the API awkward to find and easy to mistype. The names should read correctly everywhere, with no change in behaviour.

Chart exposes ModelHasCganged, which recalculates the time range, then the price range from bars inside that window, then calls StateHasChanged. It is used in several places. Clear calls it after resetting Start. OnInitialized subscribes it to Props.OrdersModel. Dispose unsubscribes it. The home page also calls it on chartM5 and chartH1 after each emulation step and on first render. The name is a plain typo, so I am renaming it to ModelHasChanged and keeping the body and the update order exactly as they are.

A forwarding alias under the old name would keep the typo alive, and the method is only used inside this client, so a direct rename is cleaner. The subscription has to stay symmetric: Subscribe and Unsubscribe must both take the same renamed method group, or Dispose would leave a stale handler attached. At the same time I am fixing the onGameStateChaned parameter in the service interface and its implementation. It is a parameter name only, but callers using named arguments would probably need a look. The compiler catches any caller I miss, and a build plus a quick emulation run showing that the charts still redraw is enough to confirm it.